The POS view settings only carry the active theme as a raw id string: the workspace design's "theme", or failing that the site's theme source. Screens that need the theme's colours must each look the id up again and handle unknown ids on their own. The settings should carry the resolved theme instead: its accent colour and a palette for its mode, light or dark. There should be no theme when the id is missing or unknown, so every screen paints from one consistent source.

Today `ActiveTheme` in `PosViewSettings` is a `string?`. It is filled from `ViewJson.Str(ws?.Design?["theme"])`, falling back to `ThemeSource`. Any consumer has to resolve that id itself, and an unknown id just passes through as text. I want to make `ActiveTheme` a `PosScreenTheme?` and resolve it once, in the same place that builds the settings. `ThemeSource` stays a string, because it records what the site set.

For resolution I'll look the id up with `DravaTraThemes.ById` from `Garvora.UI.Theme`. A null or unrecognised id gives null rather than a fallback theme, so "no theme" stays distinct and callers keep the device's own theme. The palette takes BgSurface, BgPanel, BgApp, Border, TextPrimary and TextMuted. I mask each of them and the accent with 0xFFFFFF so only RGB travels and any alpha byte is dropped. The palette goes into the light slot or the dark slot depending on `IsDark`, and the other slot is null. That way a consumer can tell which mode the theme defines, without me inventing colours for the mode it lacks.

Every reader of `ActiveTheme` that treated it as a string has to move to the new type. Those readers still need a search across the project. Tests should cover three things. The first is a known light id, which should give a light palette, a null dark slot and an accent with no alpha. The second is a dark id, which should give the mirror of that. The third is a null or unknown id, which should give a null `ActiveTheme`. Tests should also check that the workspace design's theme still takes precedence over `ThemeSource`.